The Reply To All Monitor never reacts to Outlook's own buttons. Clicking Reply All on a selected message, or on a message opened in its own window, goes straight through with no "Are you sure you want to reply to all?" prompt. Reply and Forward on mail, post and meeting items are likewise unchecked. Sending or closing an opened item does not free its tracking slot either. The module should catch these clicks again: ask before a Reply All, cancel when the user answers No, and release each watched item when it is sent or closed.

The class has a full set of handler methods: Reply, ReplyAll and Forward for the explorer's selected mail, post and meeting items, and the same three for the ten inspector mail slots. Each one sets Cancel from ProcessClick, passing the item type, a slot number (0 for the explorer), the action and where the click came from. There are also Send handlers that clear a slot and Close handlers that release the COM item and then clear the field. The logic is there. The problem is that none of these methods is connected to anything.

The names follow the old field_Event convention, but VB.NET does not wire a handler by its name. A Sub only runs on an event if it has a Handles clause or is attached with AddHandler. With neither, Outlook raises ReplyAll and no handler runs. No prompt appears, Cancel stays False, and the reply opens. Send and Close never fire for us, so slots are not freed and items that should be released stay held.

There are two ways to fix this. One is to call AddHandler wherever a slot field is assigned and RemoveHandler wherever it is cleared. That is error-prone here because the fields change in many places, including inside the Send and Close handlers themselves. The other is to add a Handles clause to each method, naming its own field and event. I am taking that route. A WithEvents field detaches its old handlers and attaches the new ones whenever it is assigned, so setting m_olMailItem1 to Nothing in its Send handler also unhooks it. This depends on the fields being declared WithEvents, which I still need to confirm. I also need to check that the declared field types expose Reply, ReplyAll, Forward, Send and Close as events with these signatures: an Object plus ByRef Cancel for the click events, and ByRef Cancel alone for Send and Close. Close is worth a separate check because the item also has a Close method.

Each Handles clause has to name the same slot the body uses. If m_olMailItem3_Reply handled m_olMailItem4.Reply but passed 3 to ProcessClick, the wrong item would be checked, and the Close handlers must release only their own field. The Close handlers keep their current order: release first, then clear. Their error paths stay as they are, and none of them touches Cancel.

This class is split across several partial files, and the wiring has to be done everywhere at once. That covers the Close handlers for slots 6 to 10, the ten post-item slots, the explorer's Forward handler, and the SelectionChange handlers for the three explorers, which cache the selected item for the explorer handlers to use. ProcessClick also opens a short wait window after each click. Something has to end that window on a timer tick, otherwise every click after the first would be let through for good.

Tests should drive real clicks. Reply All on the selected message must show the prompt once and return no reply when the answer is No. Two quick Reply All clicks should prompt only once. After the wait ends, the next click should prompt again. Clicks while the Outbox is the current folder should show no prompt. A reply opened in its own inspector should prompt on its own Reply All until it is sent, which shows that the Send handler clears the slot.